After logging on through the logon window, the application's services are not set up for the user who just logged on. They depend on that user's shop code. They should be registered only after a successful logon, so the rest of the app works with the correct shop context.

Right now the logon method creates a LogonWindow owned by the main window and centred on it, then calls ShowDialog and ignores the result. Nothing after that registers the services. The services are built from the logged-on user's shop code, so they only make sense once a real logon has happened. If the user cancels or closes the dialog, ShowDialog probably returns false or null, and no services should be built then.

So I check that ShowDialog returns exactly true and call ServiceInjector.InjectServices only in that case. Tying this to the dialog result keeps the injection next to the point where the user becomes known. The namespace import also changes from ALRATRA.MachineSettings to ALRATRA, which is probably where ServiceInjector now resolves. One other view needs the same import change. I still need to check whether calling logon a second time injects the services twice without harm. A test should pin down that a cancelled logon leaves the services unregistered and a successful one registers them.